The new desktop shell needs a simple way to open component views, such as the password page, as modal dialogs centred over its main window, sized to their content. Also, when several files are picked, the cap on how many may be added is not honoured across the whole selection. Only the allowed number should be taken.

The helper class already builds and shows dialogs for some views, but there is no general routine that takes any FrameworkElement and a title and shows it modally, owned by Application.Current.MainWindow. I will add a small static method that creates a Window with SizeToContent set to WidthAndHeight, sets the owner and WindowStartupLocation.CenterOwner, and calls ShowDialog. This keeps the new MainWindow's click handlers to one line each, rather than each one repeating window setup. The Prism, Core.Model and dialog-service usings in this file look unused, and other files are dropping Prism too, so I will remove them. The project should still build without them, which I need to confirm.

In the file-adding loop, every call to AddToList receives the full maxFileCount. It probably checks each file against that same fixed limit, so the total can go past the cap. Passing maxFileCount - i gives each call only the remaining allowance, so the loop breaks once the limit is reached. I still need to check how AddToList treats a limit of zero or less. A test should pick more files than the maximum and assert that exactly the maximum end up in the list.